In LevelManager, the pause state is held in a boolean called `trigger`, which gives no hint that it means "the game is paused." Anyone reading `isGamePaused`, `PauseInGame`, or the end-of-game code has to trace its uses to understand it. Rename it so it reads clearly, with no change in behaviour.

The private field `trigger` is flipped by `PauseInGame`. When it becomes true, that method saves `Time.timeScale` into `pauseTimeScale` and sets the scale to 0. `isGamePaused` returns the field. So it is a pause flag, and I want its name to say so. I'll call it `isPaused`, which pairs naturally with `isGamePaused()`. The public method keeps its name, so callers elsewhere are unaffected. Only the private field changes.

The one less obvious use is in the end-of-game coroutine, where `mpGenerator.TriggerTimer` is set from the field after the wait. I'll keep that assignment and only swap in the new name. Whether it is right to feed the pause state into `TriggerTimer` there is a separate question and outside a rename. Because the field is private, every reference lives in this class. No test should change: pausing and unpausing, and the value of `isGamePaused()`, behave exactly as before.